The mixing oven option in the Cts method view stays hidden when the view model is created, even if the configuration already selects the Mixing485C oven. It only appears after the oven type changes. It should match the current configuration as soon as the view opens.

Today IsMixingOvenVisible starts false, and only the handler for oven type changes sets it, through UpdateIsMixingOvenVisible. That method shows the option only for Mixing485C. So a view model built while Mixing485C is already configured keeps it hidden until someone switches the type. I want the same check to run once at construction, right after Initialize(). Adding a second copy of the oven type comparison is the alternative, but reusing the existing method keeps that logic in one place.

UpdateIsMixingOvenVisible reads _Configuration without a null check. The constructor assigns _Configuration just before, but a nearby comment says _Configuration can stay null and that the subscribe paths check for it. I need to confirm the constructor call cannot run on that path, and add a guard if it can. I also need to update the doc comments on the property and the method, since the method now has more than one caller. A test should build the view model with Mixing485C configured and expect the option to be visible. It should also build one with another oven type and expect it hidden, and confirm that a later oven type change still toggles the flag.